The report view models work out their temp output folder by querying Avalonia's runtime-platform service through AvaloniaLocator. That lookup is fragile, since it depends on the Avalonia service registry being available and populated. OS detection should not rely on the UI framework, and behaviour on Windows and Linux must stay the same.

In the STD_R_PrintViewModel constructor, the report folder is chosen by fetching IRuntimePlatform from AvaloniaLocator.Current and comparing GetRuntimeInfo().OperatingSystem against WinNT and Linux. Windows gets a backslash path under BaseDirectory plus Temp\Reports. Linux gets a forward-slash path with a trailing slash. On any other OS, path keeps whatever it had before. The lookup ties a plain filesystem decision to Avalonia's service locator, and if the service is missing, GetService probably returns null and the chained call throws. The same pattern is repeated in many other view models and viewers, so I am replacing it everywhere with the BCL checks OperatingSystem.IsWindows() and OperatingSystem.IsLinux().

I am keeping the same two branches and path strings so output locations don't shift. Unifying them with Path.Combine is tempting, but that is a separate cleanup. Some files may now have unused Avalonia.Platform usings. Where a file has its own Classes namespace or member that could now shadow or collide, references such as Transport need full qualification. A test should check that the Windows and Linux paths stay the same as before.